The logout test decides the user landed back on the login page by looking for an input named "Usuario" in the page /Conta/Logout returns. That ties it to one field name in the form markup. It should check for the login page in a way that holds up when the form's fields change.

Right now the test signs in, confirms /Colaborador/Index answers OK, and then reads the body of /Conta/Logout. It expects name="Usuario" in that body, taking that as proof the login form came back. Afterwards it asks for the same Index page and expects a Redirect. The fragile part is the middle check. It depends on one input's name attribute, and that attribute can change whenever the login form's fields are reworked. The test would then fail even though logout still works.

I'll check for action="/Conta/Login" instead. That attribute marks the form that posts back to the login endpoint, which is the thing the test really cares about. The string has to match exactly as the view renders it, so I still need to look at the login view and make sure the action comes out as that plain path. If the view renders a different path, the check would fail for no good reason. The Redirect check after logout stays as it is.